Saving a document that contains a table changes the table that is open on screen. Any cell whose text holds a carriage return has that text rewritten in place during the save, which can drop the cell's formatting and alter its content. Saving should only read the table. The live document must look the same after a save as before it.

In the table-saving loop, each cell's contents are read through a TextRange spanning tc.ElementStart to tc.ElementEnd. If tx.Text contains "\r", the code assigns the stripped string back to tx.Text. Assigning to a TextRange's Text replaces the cell's content in the FlowDocument. That removes runs and inline formatting and mutates the document the user is editing, purely as a side effect of saving. The later checks and the XAttribute and element content then read tx.Text again, so they see the mutated text.

The fix is to take the stripped text into a local string once and use that string everywhere the save code reads the text: the emptiness test, the "Text" attribute and the element content. The output XML stays the same, because the stripped string is exactly what the old code wrote back and then read. The `text != "\r"` check can no longer be false after stripping, but it does no harm. A test should save a table whose cell has a paragraph break or bold run, then check that the cell's TextRange text and formatting are unchanged and that the XML still carries the text without "\r".